Drawing the same WireFrameItem more than once gives wrong results. Each call to Draw rescales the stored outline vertices again, so a second draw (on a repaint, for example) puts the outlines in the wrong place, scaled twice over. Repeated calls with the same width and height should draw identical outlines, however many times the item is drawn.

Today the constructor deep-clones the DljJobItemInfo so the caller's item is never touched. Draw then loops over _dljJobItemInfo.Components and multiplies each vertex in place by the ratio worked out for the given area. That private copy is mutated on every call, so the second call scales vertices that were already scaled. The doc comment even describes this as expected. The fix is to leave the stored item untouched. At the start of the resize step, Draw takes a fresh DeepClone of _dljJobItemInfo and works on its Components. The later loop that builds the GraphicsPath then has to read that same local collection, or it would draw unscaled points. I could instead compute scaled points on the fly while building the path. But the resize and the path building are separate loops, and cloning keeps the change small. Cloning costs one extra copy per draw, which seems acceptable. The constructor's clone is still needed so the item stays as it was when built, and both comments should now say this. A test should draw twice into the same Graphics, clearing the surface in between, and check that the outline's left edge lands at the same pixel a single draw would give.